The admin reboot page always reboots one hard-coded device and closes right away, even if the reboot request fails. Admins need to reboot whichever device they enter. The page should close only once the server has recorded the reboot, and it should report failures.

Right now OnReboot passes the fixed string "867223027124890" to SuperAdministrators_RebootDeviceAsync. It does not await the returned task, so it pops the page immediately. Any server error is lost, and the catch for AggregateException never sees it. I am adding an IMEI property that the view binds to an input field, and I am passing that value instead. I call Wait() on the task rather than making the method async. That way a server failure surfaces as an AggregateException, which the existing first catch already unpacks, and PopAsync runs only after the reboot succeeds. The view probably needs a text entry ahead of the reboot button, and that shifts the button's index.

The test should type a different IMEI into the new field, tap the button, and wait for the admin menu to return. It should then assert that the store recorded exactly that IMEI as the single reboot. A failing-server case would also be worth pinning down: the error shows and the page stays open.